Starting an analysis fails when the "Daylighting Analysis 3D" view's phase filter is set to "<No Filters>". The plan views are never set up and no results land on them. The run should succeed and the plans should still get their results.

Today, SetPhaseFilterForView(view, viewMatch) asks GetPhaseFilterForView for the match view's filter and reads .Id from the result straight away. For "<No Filters>" that helper returns null, so the call throws a null reference while the plan for a level is being found or created. I could skip the call when the filter is null. Instead I'll pass ElementId.InvalidElementId to the id overload, which leaves the plan's filter as it is, so the null case is decided in one spot. I also want to look at how the per-level plan loop reacts to failures, since that is where this surfaced.

The test copies the example 002 illuminance model and drops only PhaseFilter="4" from the 3D view. It then runs the command and asserts Result.Succeeded. It also checks that the first plan point carries 4000,2500,4000, so it proves the plan really received results and did not just avoid throwing.